The database settings for the MySQL path cannot name a port today. Only the server, database, user and password go into the connection string. Any server that listens on a port other than the default is therefore unreachable, both in the connection the application keeps and in the connection test. I want a port that is read from the same settings source as the other values and exposed like them. It should be appended to the connection only when one is given, so existing setups without a port keep working unchanged.

BancoDeDados keeps Servidor, Usuario, Senha and Caminho as private strings, initialised to String.Empty in the constructor. A switch over setting names fills them from a key/value source, and keys it does not recognise fall into an empty default. The same connection string is built by hand in three places for the MySQL branch: once when it is assigned to dbSetting.ConnectionString, and twice in calls to SingleConnect.testConnect. It is "Server = …; Database = …; Uid = …", plus "; Pwd = …" only when Senha is non-empty. There is nowhere to put a port, so a "Port" entry in the settings is silently ignored.

I'll add a Porta field that follows the existing pattern. It is initialised empty, filled by a new "Port" case in the switch, and exposed through a PORTA property like CAMINHO. In all three builders I'll append "; Port = " + Porta conditionally, mirroring the Pwd handling, so an empty value adds nothing and current connection strings stay byte-for-byte the same. Pulling the three copies into one helper would be cleaner. But the password clause is already duplicated the same way, and I'd rather keep this change narrow and touch each copy identically. I'll check afterwards that all three stay in sync. The Firebird branches should probably stay alone, since that provider takes its port differently. I'm not touching them here.

Edge cases: the port is taken as raw text with no numeric check, so a bad value reaches the provider and fails at connection time. That is how the other fields behave too. Whitespace in the value would pass through as-is. The key match is case-sensitive "Port", like the others. While I'm in the file I'll also swap the explicit new ServiceOutputEventHandler(ServiceOutput) subscription in the Firebird backup for the method-group form. That is purely cosmetic. Whatever screen or file writes these settings probably needs a way to store Port, and that is worth checking.

A test should cover two cases. With no Port setting, the produced MySQL connection string must be unchanged and contain no "Port" fragment. With Port set, the string must end with "; Port = " followed by that value, both in the dbSetting path and in the test-connection path. PORTA should also round-trip through its setter and getter.